The obstacle-counting block in GameController's setup code is hard to read. It stores the children in a temporary array named cuobsch and loops with a variable named chgo, and neither name means anything. It should read clearly while counting exactly as it does now.

After level setup, GameController resets countAllBaseObstakles to an int array with one slot per CollectItemType value. It then collects every BaseObstacles under obstaklesParent with GetComponentsInChildren and adds one to the slot for each obstacle whose curChypType is not none. The logic is fine. The trouble is the naming: the result goes into a local called cuobsch and the loop variable is chgo, and it is unclear what either stands for. I'll drop the temporary array, iterate over the GetComponentsInChildren call directly, and call the loop variable bo, for BaseObstacles. I'm not renaming the field itself, because countAllBaseObstakles is probably referenced elsewhere and that would be a wider change than this cleanup.

Behaviour has to stay identical. The call is still evaluated once, the none filter stays, and the array is still recreated before counting, so no stale counts carry over. canMoving is still set afterwards. A test for a level with mixed obstacle types should confirm the per-type counts are the same before and after, and that none is never counted.